The MonoBehaviour scripts write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. Some also use named arguments like `SetActive(value: false)` or redundant casts. This makes the code noisy and harder to read. I'd like these scripts, starting with the enemy cannon-shell script, tidied to the usual Unity style, with no change in behaviour.

In XR_EnemyPaoDanCol the off-camera check converts `base.transform.position` to viewport space. If the point falls outside 0 to 1 on either axis, it clears the timer, reparents to the ObjPool root and despawns. On a "Player" hit it clears the timer and despawns. On a "P" hit it also passes `base.transform.position` to `EnemyPaoDanAttack`. Every `base.` here is redundant. The class derives directly from MonoBehaviour and declares no `transform` member of its own, so `transform` already resolves to the inherited Component property. Dropping the qualifier is purely cosmetic.

I'll apply the same cleanup across the sibling scripts: EnemyCol, XR_DelayDesCol, XR_LuoShiCol and probably others. In those I'll also drop the `value:` argument names on `SetActive` and the `(float)` cast on `XuLiValue / 40f`. That cast is redundant because dividing by a float literal already promotes the operand. I still need to confirm `XuLiValue` is an integer or float type and not something with a custom operator. The one risk is a class that declares its own `transform` or `gameObject` field, which would change what the bare name refers to. I'll check each edited class for that. There is no logic change, so there is no new test to write. An existing play-through should still show shells despawning off-screen and on hit, and the ordering of despawn before `EnemyPaoDanAttack` stays exactly as it is.